On the installer's Welcome screen, the setup options do not all live in one container. Because of that, a user can end up with two options checked at once, for example Install plus a backup or repair option. The installer then silently acts on whichever it checks first. Checking any option should uncheck all the others, so exactly one choice is ever shown as selected and that choice is the one acted on.

Windows Forms only makes radio buttons mutually exclusive within the same parent container. On this screen the backup, repair and change-connection buttons sit outside the shared one. That means rbBackupMain, rbBackupOther, rbRestore, repairDtdBtn or rbChangeDbConnStr can stay checked alongside rbInstall and the rest. ValidateAndSaveChoices then walks an if/else chain starting with rbInstall, and its comment admits that the first matching branch wins. A user who clicks Restore after Install sees both selected and silently gets Install.

Moving every button into one panel would fix this at the layout level. It would mean reworking the designer layout, though, which is riskier than handling it in code. Instead I'll list all ten options in one helper and subscribe each button's CheckedChanged in the constructor. When a button becomes checked, the handler unchecks every other one.

Unchecking fires CheckedChanged again. The handler returns early when the sender isn't checked, so there's no recursion. Buttons that already share a container get unchecked twice, which is harmless. The comment in ValidateAndSaveChoices needs updating, and its note that SetupMethod keeps its previous value when nothing is checked still holds. A test should check each option in turn and assert that it is the only one left Checked and that ValidateAndSaveChoices maps it to its own mode.